The chart control's source file will not compile cleanly. Its using block points at namespaces and aliases, such as the logger, undo/redo and attribute containers, that do not resolve or are not needed. The chart library should build without them and behave as before.

The file imports Mimera.GALSATIX.Chart.AttributeContainers, Mimera.GALSATIX.Chart.UndoRedo and Logger, and aliases MimeraLogger to Common.Logger. It also aliases ScalingManager, DisplayUnit and DisplayUnitCategory to types in Mimera.GALSATIX.Chart.Utility. That namespace is already imported directly. The outside namespaces are probably not referenced by this project, which would break the build, so I am dropping those directives. I am not adding project references back in, because the rest of the chart is being trimmed the same way.

The three Utility aliases need care. They only matter if another imported namespace, perhaps Zoom, ChartNavigation or Data, declares a type with the same name. I need to check that removing them causes no ambiguity. Any body code that still uses MimeraLogger or the Logger namespace also has to move to whatever logging the project has, probably LoggerProvider.Logger, as other chart files use. The test is a clean build of the chart project with no ambiguous-reference errors and unchanged chart behaviour.